The prop-swap and fish-prop code in the SODA namespace is hard to read because its local variables carry meaningless or misleading names: `str`, `num`, `obj1`, `BIGRAND`, and a tween held in `LTDescr1`, which reads like its own type. Worst, `x` holds the grid row and `y` holds the column. Anyone changing the row/column bomb or fish logic has to work out each name's meaning again, and can easily get it wrong.

I want every local to say what it holds, with no change to gameplay.

Right now these routines work but read badly. The prop-5 swap routine copies a tile's `m_strTag` into `str` and finds the underscore with `num = str.IndexOf('_')`. It keeps the prefix before the underscore in `eftstr`, then compares that prefix against each element's tag and builds `_4H` or `_4V` tags from it. Each line-prop routine declares its own `num` for the same underscore search on `orglinestr` and `orgLineTilestr`. The random 50/50 choice between horizontal and vertical props sits in a variable called `BIGRAND`. The fish routines store their tween in `LTDescr1`, which looks like a typo for the type `LTDescr`.

The most confusing spot is the fish completion callbacks. The callback argument is cast to `obj1` and the `FISHTARGETINFO` is pulled out. Then `int x = (int)indexPos.y` and `int y = (int)indexPos.x` appear, so `x` is really the row and `y` is really the column. The code that follows uses `MapSize.x * x + y` and, in the T-bomb case, `curY = x + i` and `curX = y + j`. That is correct, but it reads as if the axes were swapped. This is exactly where someone would "fix" it and break the blast area.

The cause is naming only, so I will rename locals and change nothing else. I won't rewrite the row/column math or pull the repeated underscore-prefix code into a helper. The repeated prefix logic clearly invites a helper, but that would mix a structural change into what should be a pure rename, and it would widen what needs retesting. The names will follow the prefix style already used nearby: `strTag`, `shortTag`, `iIndex`, `nRate`, `curTween`, `oarr`, `iRow` and `iCol`. Once `x` becomes `iRow` and `y` becomes `iCol`, the index expressions read as row times width plus column. `curY = iRow + i` and `curX = iCol + j` then agree with their own names.

Because this is a rename, the main risk is a missed use or a name clash. In each method, every use of the old name has to move together. That means both substring calls per line-prop routine, the `shortTag` comparisons in both the equality and the `Contains` branch, and the `_4H`/`_4V` concatenations. All four `setOnComplete` chains must switch to `curTween`. The column loop in the V callback must use `iCol`, and the row loop in the H callback must use `iRow`. I also need to check that none of the new names already exists in an enclosing scope or as a field that a local would now hide. The compiler will catch a missed rename, but a silent hide of a field would not be caught. The order of assignments, every comparison, the `< 50` threshold, and which callback gets which parameter array all stay exactly as they are.

The same cleanup runs through sibling files in the namespace. Examples include `nBeginIndex`, which is really the last index, the `arrys` neighbour keys, the `k1`–`k4` grid keys, and a `nScatteredCaramel` counter that really counts same-tag tiles. I'll keep the naming style consistent across them so the pattern reads the same everywhere.

For verification there is no new behaviour to pin down, only sameness. The project has to compile cleanly. Then a level needs to be played with each swap type: prop-5 with a line prop, and line prop with line prop in both directions. Fish props need checking too, covering V, H and T. In each case the same row, column or 3×3 area should clear as before. Any unit-level check worth adding would compare the computed grid index from a known position against the expected row-major index, for both the horizontal and vertical callbacks.